The test files carry leftover planning labels, such as "Heading I" in summaries and "J128" or "J130..J134" in section comments. These codes mean nothing to a reader. Summaries and section markers should describe what each part covers in plain words, so the tests are easier to navigate and maintain.

The summary comment on this part of EndlessTests opens with "Heading I:". The section dividers are labelled "---- J128 ----", "---- J129 ----" and "---- J130..J134 companions ----". Those codes point at some outside outline that nobody reading the tests has. The summary text after the prefix already says what the file covers: the settings panel, custom background and music, and the companions. So I drop the prefix and keep the rest. For the dividers, I name what each section tests: the settings panel tests, the custom background and music fields and tests, and the companions.

The same prefixes appear across the other test files (Heading A through J), so they get the same cleanup. One WeaponTests comment that says "the endless heading" becomes "the endless tests". Only comments change, so behaviour stays the same and no new test is needed. A search for leftover "Heading " or "J1" markers is probably worth doing.